The stream overload of the texture loader serialises every call by locking a string that is not the lock the byte-array overload uses. The two overloads never coordinate, yet stream loads still wait on one another. Stream loads should run without this lock.

Right now the stream overload enters a Monitor on MonitorOBJ2, which is a string. It then calls Texture2D.FromStream, builds a Color array sized Width times Height, works on it, swallows any exception in an empty catch, and releases the lock in finally. Its own comment says the byte-array overload uses a different lock object. So the lock never keeps the two overloads apart. It only queues stream calls behind each other, and locking a string leaves it unclear who else might share that lock.

One option is to make both overloads share one lock, but that would slow loading even more. The per-call state here is the local texture2D and the data array. So I am dropping the Monitor and its finally block, and I keep the try and the empty catch so a failed load still returns null or a partly made texture as it does now. Before relying on that, I still need to check whether the graphics device calls themselves need serialising. I also need to check whether MonitorOBJ2 is used anywhere else, and if nothing uses it, remove the field. A test should run several stream loads at once and check that each returns a texture, and that a failing stream still returns without hanging.